Several local variables in the tricks carousel script have misleading names, which makes the code hard to read. The unlock-button handler stores an array index in a variable called `name`, which hides the component's own `name`. The countdown label uses `minuteIndex` for a count of minutes and `adding` for the padded seconds string. Other locals such as `_indexTest` and `_tricks` don't say what they hold. Please rename these locals so each name says what it holds, with no change to behaviour: the same indices, unlock flow and countdown text as today.

I'm reading this script to work on the tricks carousel, and the local names keep misleading me. In the loop over `_listTricks`, the position of each trick's GameObject in `_tricksChar` is found with `System.Array.IndexOf` and stored as `_indexTest`. It is then used to index `_tricksSelector`. Nothing about it is a test, so `_index` is the honest name. In the raycast handler for "ButtonUnlockItem", the position of the clicked padlock's parent in `_cadenas` is stored in `var name`. That reads like a string. It also shadows the inherited `name` property of the MonoBehaviour, so `Debug.Log("OBJECT: "+name)` looks as if it logs the object's name when it logs an integer. Renaming it to `index` removes both problems.

The countdown block shows the time left before another rewarded ad for tricks. `minuteIndex` is not an index; it holds 29 minus the elapsed minutes since `SaveManager.singleton._minutesPourAdTricks`, so `minutesLeft` fits. `adding` starts as "0" when the seconds value has a single digit and then has the seconds appended, so it is really the two-digit seconds string; `strSeconds` describes that. The label is still built as minutes, colon, seconds, a space, then `Lang.Get("untilNew")`. The same applies to the value returned by `Instantiate` when a trick is selected. It is a cast ParticleSystem, so `_particles` is clearer than `_tricks`, which sounds like the trick list. That name may also sit close to a field of the same name, which I'd want to check.

While I'm in the countdown code, I'll drop the `(float)` and `(int)` casts on `.Minutes` and `.Seconds`, since both are already ints. Without the float cast, `29 - Minutes` is worked out in integers and then stored in the float `minutesLeft`. The value is the same whole number, so the label text should not change. The seconds subtraction was integer math before and still is. The empty `catch{}` around this block stays as it is.

I'm keeping this to renames and keeping behaviour fixed. `IndexOf` can still return -1 if `GameObject.Find` or the padlock lookup fails, and that case still throws or is swallowed exactly as before. The first loop indexes `_tricksSelector` by `_index` when setting alpha to 0 but by `i` when setting it to 1. I'm not sure that is intended, and it needs its own look rather than being folded into a rename. All the renamed variables are locals inside their blocks, so nothing outside this method body refers to them. I'll still check that no later use of `name` in the raycast block was meant to be the component's name, and that `_particles` is used consistently wherever `_tricks` was referenced further down in that selection method.

To verify, the behaviour to pin down is what players see. Clicking an unlock button must set `_elementToUnlockViaAd` to the same index and still call `ShowRewardedAd` only when `_itemPrice` is not zero. The countdown label must keep the same format, with single-digit seconds still zero-padded. Selecting a trick must still instantiate the particle effect at the offset position and play the "skate" animation on every character. A quick play-through of unlocking and selecting a trick while the cooldown is active should confirm this.